The form selection control only works when its list is typed with object items, so callers holding strongly typed collections have to copy them first. It should accept any list of items directly, and selecting by position or by id should keep working.

Today both SetValue overloads call LINQ's ElementAtOrDefault and FirstOrDefault straight on List. That only compiles while List is a generic enumerable. I am loosening List to a plain non-generic list so any collection can be bound, and then those extension calls no longer resolve. Adding Cast<object>() in front of them restores the generic sequence. The later List.IndexOf(item) call needs no change, because a non-generic list still has IndexOf. The SourceType lookup elsewhere needs the same cast. I need to check for any other LINQ use on List across the project.

I am choosing Cast over OfType on purpose. OfType drops null elements, which would shift positions, so ElementAtOrDefault would return the wrong item. Cast keeps every element and so keeps indexes in line with IndexOf. Behaviour stays the same in the edge cases: a null List still yields no item through the ?. operator, and an out-of-range position still returns null and clears the selection.

Tests should bind a strongly typed list and check three things. A valid position selects the right item. An out-of-range position clears the selection. The string overload finds the item whose ItemIdPropertyName value matches and sets _Position to its index.